The bad-balance check for collection accounts reports nothing. It ignores its input and always comes back empty, so records whose balance does not equal amount minus amount used never surface. It should list those inconsistent records, and narrow them to a payment reference when one is given.

Right now GetBadBalancesOnAccountCollectionAsync just returns a new empty list and never reads the VerifyPaymentQuery. Callers can't tell "no bad balances" apart from "never checked". I want it to query _context.CollectionReports and keep rows where Balance != Amount - AmountUsed. That should run as a database-side Where, so I don't load every report into memory. The paymentRef filter applies only when request.PaymentRefNumber is non-empty, so null and empty string both mean "all records". I'll project straight into CollectionSearchResponseDto, filling PaymentRefNumber, PayerName, Amount, AmountUsed and Balance, and call ToListAsync.

A test seeds three reports. One is consistent (100/40/60). BAD-1 has an inflated balance (100/40/75). BAD-2 has a zero balance but 50 unspent (50/0/0). It should assert four things. The unfiltered call returns exactly BAD-1 and BAD-2. BAD-1 keeps its stored balance of 75, not a recomputed value. Filtering by BAD-2 yields one row. Filtering by the good reference yields an empty list.